When a palette is selected in the chart wizard and the user then changes a property such as BackColor and presses Apply, the differences from the palette should be kept as the chart's custom appearance. Today that breaks when the changed attribute has no counterpart in the XML it is compared against, or when a property path does not resolve. Any non-ASCII text also comes back as '?'. Applied customisations must survive intact, including non-English text.

The Ajax chart code serialises the current chart and compares it attribute by attribute against another serialised XML. For each attribute it looks up the matching attribute on the other node (`tmp`) and passes `tmp.Value` to `CompareChartValues` with a path such as "Chart.Legend.BackColor". When that attribute does not exist on the other side, `tmp` is null and the dereference throws. The same happens in the reflection walk: `objectType.GetProperty(propertyName)` can return null, and `subProperty.GetValue` then throws. Both probably end up in the surrounding catch that does nothing, so the difference is quietly lost. I treat a missing `tmp` as a difference, and an unresolved property as a null instance that the existing `subProperty != null` check already handles.

The full serialized difference is stored in `CustomAppearance` as Base64 of its ASCII bytes, and the reader in ChartCommands decodes it with ASCII too, so any character above 127 becomes '?'. I switch both sides to UTF-8 and update their comments. Old values that were pure ASCII decode the same under UTF-8. Invalid Base64 still throws a FormatException on the reader side.

I also call `Serializer.SetEditorMode(false)` in the branch where no difference is computed, because otherwise that path does nothing to reset editor mode. Whether it was left on there still needs a check. The test should select the Tanzanite palette, apply a new BackColor, decode the `Appearnce` field as UTF-8 and assert that it contains `<Chart.BackColor />`.